The Outlook calendar settings form gets its choices for shift detail and "what others see" from the shared calendar rules class. The form should list every value of those two options by itself, so it no longer depends on that rules class and keeps working as the rules code is reorganised.

Right now `OutlookCalendarSettingsDraft.Details` and `Others` are copied from `OutlookCalendarRules.ShiftDetails` and `OutlookCalendarRules.OthersSee`. That ties the draft, a form-side model, to the rules class just to get two option lists. Code around it is being moved as well (for example `PlacedCard` now lives under `RosterLayout`), so I want this dependency gone. The simplest fix is to build each list from its enum with `Enum.GetValues<OutlookShiftDetail>()` and `Enum.GetValues<OutlookOthersSee>()`. Both return arrays, and arrays already satisfy `IReadOnlyList`, so the field types stay the same.

The risk is in order and membership. `Enum.GetValues` returns every declared value sorted by its underlying number. If the rules lists used a different order or left a value out, the dropdowns will now look different. I still need to compare them. A test should pin down that each list contains exactly the enum's values, in the order the form is meant to show.